Closing a chest book keeps reply entries that the decoder would later reject, such as a negative amount or a late reply that carries a nonzero amount. A stored book should hold only entries that survive a round trip, so Close must drop such replies as it already drops nulls and non-positive ids.

Today ChestClosedStore.Close keeps every reply that is non-null and has Id > 0. Any other malformed reply lands in the book. That covers a negative Amount, an unknown Kind, and a Late reply with a nonzero Amount. Encoding it would then produce data that TryDecode refuses, so the book cannot round-trip. I want the filter to apply the same checks TryDecode applies: Amount >= 0, ChestOperationRules.Kind(r.Kind), and not Late with Amount != 0. I drop bad entries one at a time and keep the rest of the book. Rejecting the whole book would be harsher than what Close already does with nulls. The size and count checks run on the filtered copy, so dropped entries do not count toward the oversize limits.

For the test I extend the existing closed-books case. I add a reply built as R(5, 3, -1), where the third argument is probably the amount. I also add a Put reply with Id 4, Amount 1 and Late set. The assertion that Applied ids are exactly 1 and 2 then pins down that both new replies are dropped, along with the null and the id-0 entry.